The PDF voucher and invoice printers set line widths by turning the number 0.5 into text and parsing it back as a float. Both steps follow the current thread culture. That means the rules under rows, headers and totals depend on the machine's regional settings rather than on the layout. This is an odd, roundabout way to write a fixed constant, and it makes every ruled line harder to read and reason about. Every thin rule should be exactly half a point wide on any server, whatever its culture, and the drawing code should say so plainly.

In this stock voucher printer, every ruled line passes `float.Parse(0.5.ToString())` to `OblazoPdf.DrawLine`. That covers the two header rules at y 502 and 490, the per-item rule at `y - 3`, the rule at 70 above the signature area, and the bottom rule at 25. The same expression, sometimes written `(0.5).ToString()`, appears in the HSN summary rows, the tax detail rows and the small label layouts of the other printers. The intent is obviously a constant width of 0.5. Getting there through a string round-trip adds a formatting call and a parse call for every row drawn. It also ties the value to the culture.

There are two comments about this elsewhere, and they pull in different directions. One says both steps use the current culture and so they agree. The other warns that a culture with "," as the decimal separator would parse to a different value. The first is probably right about round-tripping in the common case. Still, either way the width is a compile-time constant. Whether it survives depends on culture formatting and parsing agreeing, and there is no reason to depend on that. Rather than keep either comment, I'd remove the question entirely.

The straightforward fix is the literal `0.5f`. I don't want a shared named constant or a helper. The value is the line width argument in each call, the calls already pass other layout numbers as literals, and a literal reads just like the neighbouring coordinates. I'm not changing any coordinates, colours or text. Only the width argument changes. Because 0.5 is exactly representable as a float, the rendered PDF should be identical wherever the old code parsed correctly.

The replacement has to happen at every occurrence in the printers under BusinessLogic. That includes the header and column rules and the six vertical rules in the thermal-style layout, and both spellings with and without parentheses must be caught. The two stale comments about culture parsing go away with the expression they describe. A project-wide search for `float.Parse(` on a `0.5` should come back empty afterwards. A useful test would set the thread culture to one using a comma decimal separator, such as de-DE, then generate a voucher. It should check that the PDF builds and that the stroke width in the content stream is 0.5. It should also compare the output against the same render under en-IN.